The result-parsing code in this search engine class is hard to read because its variable names do not say what they hold. One collection variable is named for the `ol` list, yet it is reused for `img`, `h3`, `a`, `span`, `table`, `tbody`, `tr` and `td` lookups. The element holding the `h3` heading has a one-letter-style name, and the list of title links is called something generic. I want names that match their contents, with no change to parsing behaviour, so the next person changing the scraping logic can follow it.

The main result parser first takes the `ol` element's collection and then keeps reusing that same `olCollection` variable. Inside the loop over list children it holds the `img` elements used to skip news entries, then the `h3` elements, then the anchors inside the heading, then the `span` elements searched for class "st", and finally the `table` elements in the following div. `parseSubTable` does the same for `tbody`, `tr`, `td` and the anchors. Anyone reading `olCollection.Count == 1` in the sublink branch has to trace back to see that it is counting tables, not list items. The heading element is called `dElement`, and it is unclear what the "d" means. In the listing parser, `childs` actually holds the anchors under an `h3`.

The fix is a naming fix only. Because the variable really is a scratch slot reused for many different tag lookups, I'm giving it a neutral name, `collection`, in both methods rather than one name per tag. I did consider splitting it into separate typed variables such as one for images and one for headings. That would add many declarations to a method that already declares its locals up front, and it would make the change look bigger than it is. One generic name is honest about how the variable is used. `dElement` becomes `h3Element`, since every use treats it as the heading: its anchors give the title, and its `NextSibling` is expected to be the summary div. `childs` becomes `aTitles`, which fits next to `aTitle` and `aCite`.

The semantics must stay exactly the same. I'm touching only identifiers, so the control flow stays as it is. That includes the `NullReferenceException` catch around the `img` lookup, the `continue` when any image is found, the rule that the last matching "st" span wins for the summary, and the rule that sublinks are parsed only when the following div holds exactly one table. The comments describing those rules stay correct and need no edits. I'm also leaving `tbodyElement` alone in `parseSubTable`, even though it is reassigned to the first `tr`. Renaming it is a separate choice, and I'd rather keep this change to the names that are plainly wrong.

The other search engine classes have the same problem, and I'm cleaning them up together so the conventions match. `comFlag` becomes `hasOr` in the query builders. `retElement` is renamed for the element it really is: `rsoElement` in one parser, `resultListEle` in another. `temp` becomes `lower` where it holds a lowercased URL. `ahTags` becomes `child` where it walks the `td` children. `pointCollection` becomes `childCollection` and `cite` becomes `href` where they hold children and an href. The `p3LButton` names become `footer` names. All of these are local renames inside methods.

One thing to check: a local named `collection` or `child` must not shadow a field or clash with another local in the same scope. In the methods I'm touching, the renamed locals do not collide with one another, but I'll let the compiler confirm that for every file. Since none of these names are parameters or members, no callers change.

For testing, the useful guarantee is that output is unchanged. A test should feed fixed HTML into each parser and compare the resulting list. The HTML should include a news entry with an image (skipped), a normal entry with an `h3` anchor and an "st" summary span, and an entry whose following div holds exactly one sublink table. The test checks `Title`, `Url` and `Summary` on every result, plus the count of results. It should pass the same way before and after the renames.